The context-menu click handlers in the member components call the sender `dd`, which says nothing about what it is. The "Add All Inputs" menu entry is held in a variable named for removal. Clean up these names so the handlers read clearly, with no change in behaviour.

In this file, CTHandler casts the sender to a ToolStripMenuItem and keeps it in `dd`. It records an undo event with the item's text before toggling anything. It then flips one of ConnectionOperations, MemberOperations or UserOperations according to that text and expires the solution. The logic is sound. The only problem is that `dd` is opaque. A sibling handler that toggles Alphabetical and Numerical uses the same name, and the styles code names the "Add All Inputs" item `removeAllItem`, which is actively misleading next to `removeAllParamsItem`.

I'll rename the local to `menuItem` in each handler and rename the add item to `addAllItem`. I'm not restructuring the string comparisons, for example into a switch, because this is meant to be a pure rename. The existing behaviour, including the unchecked `as` cast, stays exactly as it is. No tests need to change. A quick check that each toggle and the undo label still work would confirm nothing shifted.